The project-archive tests build the archive file's path, Dir joined with "archiv.zip", separately in several places. It appears in the dialog setup, in the file-dialog stub and in the assertion that opens the zip. The Folders helper also hands back P, which callers can read directly anyway. This duplication makes it easy for one copy to drift from the others, so a test would check a different file than the one written. I want a single definition of the archive location that every test uses, and helpers whose signatures say only what they really do.

Right now the test class has a P property for the project root, the path combined with "P" plus a trailing slash. Folders() creates the Z, S and T folders and their files under it, saves PLAN.DWG with an xref, and then returns that same p string. Archive() drives dlgProjektarchivierung and fills textBoxArchivdatei with Path.Combine(Dir, "archiv.zip"). The listing test opens that same literal path again with ZipFile.OpenRead, and the file-dialog stub further down sets FileName to it a third time. Its doc comment also spells out "Dir/archiv.zip".

The need is simple. The zip's location is one fact, yet the file states it in several places, so a change of the name in one place would silently break the others. A second problem is that Folders returns a value which only echoes P. Callers may assume it is a different or freshly computed path, when it is just the property.

I'll add an expression-bodied property Zip next to P that returns Path.Combine(Dir, "archiv.zip"). I'll use it in Archive, in the OpenRead call and in the stub that assigns d.FileName, and update the Archive summary to say it writes Zip. I choose a property over a field or constant because Dir is probably set per test instance, and P is already written the same way. Keeping the two side by side reads consistently.

Folders becomes void. The listing test then calls Folders() and reads P into a local p for its assertions. I'll read it after Archive() has run. That is harmless because P is computed fresh on each access and depends only on Dir, so the value is the same either way. I still need to check whether any other test in the class uses the return value of Folders(). If one does, it has to switch to P too, or it will no longer compile. The same goes for any other spot that spells out the archive path, since those should also move to Zip.

Edge cases are few. P ends with "/" while Zip does not, and that is fine because Zip names a file, not a folder prefix. The comment on the stub about Mono's mwf_config check stays as it is. Only the expression it explains changes, and the reason for setting FileName directly still holds.

No new test is needed, since behaviour does not change. The existing assertions still pin the tree entries under p and the exact sorted list of entry names in the zip. After the refactor they must pass unchanged, which confirms that the dialog and the reader still agree on one archive location.